CloudGameCatalogProvider always builds its own GameCatalogClient from an access token, account and token provider. A test therefore cannot hand it a client whose HTTP handler the test serves. The catalog provider should accept an externally built client, so it can be tested without reaching the real service.

Today the public constructor of CloudGameCatalogProvider takes accessToken, platformAccount and tokenProvider, and assigns _client from a new GameCatalogClient built from them. That is the only place _client is set, so the provider always talks to whatever that client reaches. I'll add an internal constructor that takes a GameCatalogClient and only stores it. The public constructor then chains to it with the client it builds today, so production callers behave exactly as before. I'm keeping the new overload internal so it doesn't widen the public surface. A test probably needs InternalsVisibleTo to reach it, which still needs a look. I'm not wrapping the client in an interface; passing the concrete client is enough when a test controls its handler.

CloudGamePackageProvider gets the same treatment: it chains to an overload that takes its access client and StreamingGamePackageProvider. That keeps the two providers consistent. The provider still disposes _client, which matters if a test shares one client between several providers. A test should build a GameCatalogClient over a stub handler and check that GetGamesAsync returns the items the stub serves.